In the radio management local service, the loops that pair each returned radio summary with its template store the matched template in a local called `temp`. The name says nothing about what the value holds and reads like a throwaway variable, which makes the pairing logic harder to follow. Please give it a name that says it is the template, with no change in behaviour, in line with similar cleanups elsewhere in the service.

Both loops over the returned summaries do the same thing. They find the matching template with `templateList.First` on `TemplateID == summary.Key.Uuid`, build a result string from `ExceptionData` if there is one, convert `summary.Value` to a `RadioBase` (or null), and wrap all three in a `TemplateRadioPair`. The only problem is the local `temp`, which hides the fact that it is the template half of the pair. I am renaming it to `template` in both loops. It fits the constructor's argument order and the neighbouring `radio` and `resultString` locals. Names like `tempSys` and `tempRd` elsewhere in the service are getting the same treatment, so this keeps the style consistent.

This is purely a local rename, so it cannot affect callers. `template` is not a reserved word in C#, and I need to make sure it does not clash with any other local or parameter in those method scopes. Some behaviour should stay exactly as it is. `First` still throws when a returned Uuid matches no template, as the comments already say. A null summary value still gives a pair with a null radio. Pulling the two loops into a shared helper is tempting, but it is beyond a naming cleanup, so I am leaving it. Any existing tests for the pairing should pass unchanged. A useful test would confirm that each pair holds the template whose ID equals the returned Uuid.